The build menu has no usable tab for the buildings category, so a cottage can't be picked and bought from it; that category needs its own labelled tab like Farm, Animals and Fields. The HUD must also reliably show coins and the main resources (Wood, Stone, Metal) with their current counts, since players need them for decisions.

The generators manager gets `spriteForCategory` with only three sprites: CategoryFarm, CategoryAnimals and CategoryFields. The category tabs are now labelled from the icon the game gives them. So a fourth category, probably the one holding the cottage, has no sprite, and its tab has nothing to be found or clicked by. I'll append Data.Sprite("CategoryBuildings") as the fourth entry. I'm assuming the array is indexed by category order, so that sprite's place has to match the buildings category's index; I still need to check that against the category enum. Asset names must match exactly, so a CategoryBuildings sprite has to exist in the data.

`MainResources` resolves the item container through `Manager.Get<ItemManager>()`. That probably fails or returns nothing when the HUD asks for it, for example before the manager registry is filled. `Object.FindObjectOfType<ItemManager>()` only needs a live ItemManager in the scene, which the setup already creates. If none exists it still breaks, as it would today. Tests should check that the HUD shows the Coin and Metal icons with their counts after items are added. They should also check that clicking CategoryBuildings and buying a cottage leads to a skippable construction.